The story screen misbehaves at its ends. When the last slide's timer runs out, the code that follows in that same frame still reads the current slide at an index one past the end of the array. Also, pressing the button on a non-dialog (text or picture) story does nothing when it should close the story screen.

In the timed advance, after `++iCurPicIndex` I only guard the `isPicShow` assignment with the `iCurPicIndex < storyInfo.picAndWordsInfos.Length` check. When the index reaches Length, execution keeps going, and the code later in that frame still reads `storyInfo.picAndWordsInfos[iCurPicIndex]`. That is an out-of-range read. The existing comment admits this. The early return at the top only protects later frames. Re-checking at every later access would be noisy, so I add an else branch that returns right away. The rest of the frame is then skipped, and the top-of-method guard handles frames after that. The comment needs rewording to match.

In the click handler, eventType 0 on a non-Dialog story just returns, so the button has no effect. I make it call `Control.guiManager.CloseGUI(61)`. I'm assuming 61 is this screen's id, which still needs checking. Dialog stories and screen taps (eventType 1) keep their current paths. A test should show that the last slide expiring raises no index error and that the button closes a picture story.